Opening the simulation selection panel rewrites the command's radius-filter settings, because the radius-filter checkbox handler fires while the panel is initialising. Also, when the first selection-element item is unchecked, earlier element flags persist. The command should reflect only real user choices.

Right now barCheckItemRadiusFilter_CheckedChanged ignores m_UpdatingUI. The doc comment says so: when InitState sets Checked, the handler runs and writes UseRadiusFilter, and possibly FilterRadius, back to m_Command. So just loading the UI changes the command. I'm adding an early return when m_UpdatingUI is set, the same guard the other handlers probably use, and updating the comment to match. One consequence is that m_BEIFilterRadius.Enabled no longer gets set from that path during init. I need to check whether InitState sets it itself.

In the selection-elements handler, only the item-0 branch assigns m_Command.SelectionElements, to Linear, and Arcs and Curves are then ORed in. If item 0 is unchecked, the old value stays and stale bits carry over. I'm adding an else that resets it to 0, so the result is built from scratch. Tests should show that InitState leaves UseRadiusFilter/FilterRadius unchanged, and that unchecking item 0 while item 2 is checked gives exactly Curves.